When one spin's response holds more than four End2End groups, the lightning feature scene pool runs dry and there is no scene left for the extra groups. Every End2End group in a spin should get its lightning animation, however many groups there are.

Today `_featureScenes` starts with four scenes, and each End2End group borrows the first one with `FirstOrDefault()` and removes it right away. Removing it at borrow time stops two groups from claiming the same scene. Nothing tops the pool up except scenes coming back, so a fifth group in one spin gets null. The code then goes on to set `lightning.TransformModel.Position`, which probably throws. I don't want to raise the starting count. That only moves the limit, and the pool is already shaped to grow.

When the pool is empty, I'll make a new scene with `CreateFeatureScene()` and attach it under the `anim_icons_holder` node. The starting scenes probably live there too, but that still needs a look. The `Remove` call stays harmless when the scene isn't in the list. The return path should then add the new scene to the pool like any other, which also needs checking. I'll update the doc comment on `_featureScenes` to match. A test should cover a spin with five or more groups: each group gets its own scene and nothing throws.